The loop that walks a visual element's children uses a meaningless counter name, `num`, which makes the visual-tree search harder to read. Related code elsewhere in the project has the same problem. The variable should get a name that says it is the child position, and behaviour must not change.

The helper loops from zero to `count`, the number of visual children. It gets each child with `VisualTreeHelper.GetChild(dobj, num)` and casts it directly to `FrameworkElement`. A child that is not a `FrameworkElement` therefore throws `InvalidCastException`. The child is added to `childList` when its type is `type` or a subclass of it. The name `num` says nothing about its role, so I am renaming it to `childIndex`, because it is exactly the index passed to `GetChild`. I am keeping this a pure rename. It is tempting to replace the direct cast with `as` and skip non-`FrameworkElement` children, but that changes behaviour and belongs in a separate decision. The comment that documents the throw stays.

The same tidy-up goes into the other files in this pass. In the tool-button handler, `functionToolButton` becomes `elementToolButton`. In the `PropertyChanged` add/remove compare-exchange loops, `temp`/`temp2` become `current`/`updated`. In the zoom logic, `zTableButton`/`tableDef` become `zoomToolButtonVM`/`zoomToolDefinition`. No test needs to change. The existing tests should still pass, checking that matching children are collected in the same order and that the cast throws as before.